The VSPort form's version-file parsing and its NUL-padding cleanup wrap plain character literals in nested Convert.ToChar calls, sometimes two deep, before passing them to Split and Replace. The conversions do nothing and make short, already delicate parsing code harder to read and review. I want these calls to use the literals directly, with exactly the same parsing and replacement behaviour as today, so the code is easier to maintain.

Today the constructor splits RTB_Versiones.Text on '%', then the model part on ',', the version part on '&', and the first version group on ','. Each separator is passed as Convert.ToChar(Convert.ToChar('x')). The handler for a model selection change splits the selected group the same way, and the padding helper calls Replace('\0', Convert.ToChar(' ')). Convert.ToChar on a char returns that same char, so every one of these wrappers is an identity call. Split takes a params char array, and Replace has a (char, char) overload, so the bare literals bind to the same overloads and the same results come out.

I only strip the wrappers and keep each separator and each index exactly as it is. Both the constructor and the selection handler get the same treatment, so the two parse paths stay consistent. The existing failure cases stay as they are: text with no '%' still throws when PContenido[1] is read, and a SelectedIndex past the last '&' group still throws. This cleanup does not touch them, and they can be handled as a separate change. A PDigitos of 0 still returns the string unchanged. Similar conversion calls in other classes are being trimmed in the same sweep, but those have types of their own and each needs its own check.

A test should feed "A,B%1.0,1.1&2.0" and confirm the models are A and B, the first version list is 1.0 and 1.1, and selecting B gives 2.0. It should also confirm that NUL characters in a padded string come back as spaces.